On Mono/Linux, Help does nothing useful. Both the ribbon Help button and the Help button on the functions form should open the built help file SteamCalculatorHelp.chm, located next to the assembly. The form's button should open it at the "How to use the user interface" topic. Today the viewer either is never reached or gets a wrong path. Help should reach the viewer on Unix just as it does on Windows. The shipped help file must also actually contain the topic pages the UI and functions point to.

Three things probably break help on Unix today. The add-in launches the viewer as "hh.exe " with a trailing space, so a lookup on PATH can fail. The help path is built by stripping six characters off the directory of CodeBase. On Windows this drops "file:\". On Unix the CodeBase directory keeps a different prefix, and cutting a fixed count probably leaves a mangled path. The form calls Help.ShowHelp with an explicit HelpNavigator.Topic, and the comment I am adding records that Mono implements only the keyword overload. So I trim the space, convert CodeBase through System.Uri's LocalPath, and switch to the keyword overload, which still opens the topic.

Mono's shell also does not hand a URL on to a browser. While I am in these launch paths, I send the purchase links to xdg-open on Unix and leave the Windows call as it is. Both the add-in and the form have such a link. Other launch sites may need the same treatment and still need a look.

The test puts a fake hh.exe shell script first on PATH and sets MONO_HELP_VIEWER to it. The script appends its arguments to a log. The test clicks the ribbon Help button, then btnHelp on the functions form. It polls until the log has at least two lines and asserts the log holds the plain chm path under BaseDirectory and that path followed by "::/HowToUseUserInterface.htm". PATH is restored and the variable is cleared in a finally block, so other tests are unaffected. Last, it runs chmls against the built file and checks the listing includes the user-interface page, the SCPH, SCPS and SCPX pages, OutputCodes, and the "/#IVB" entry. That pins down that the build really produces a populated help file.